The dental contract data access code has two problems. The two methods that mark a contract as submitted, after the service accepts the request, open a database connection and never close it, so each call leaks a connection, whether it succeeds or fails. SaveDentalCareContract_V8 rolls back on failure but then quietly returns the dataset it was given, so callers cannot tell a failed save from a successful one. Connections should always be released, and a failed V8 save should surface its error to the caller after rolling back.

Both submit paths create a SqlConnection inside their try block, open it, and hand it by ref to tandenModifier.SaveSubmittedDentalCareContract_V3. Nothing ever closes it. On success the method returns the request Guid and on failure it rethrows, and either way the connection is left for the finalizer. Under load that drains the pool. To close it I declare sqlConn as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws. I don't use a using block because the variable is passed by ref, and C# does not allow a using variable to be passed that way. A plain finally keeps the existing call signature unchanged.

SaveDentalCareContract_V8 already has trans and sqlConn visible to its catch. On any exception it rolls back and then returns dsToSave, which swallows the error. The doc comment even admits that callers can't distinguish success from failure. I replace the return with a bare throw after the rollback, not throw ex, so the original stack trace survives. I also add a finally that closes sqlConn if it is non-null, so the connection is released on the failure path. Whether the success path already closed it still needs a look, but closing an already-closed SqlConnection is harmless. I update the summary comment so it says the method rethrows.

Changing V8 alters its contract. Any caller that relied on getting dsToSave back after a failure will now see an exception, so those call sites probably need a review and may need their own handling. Tests should check three things: the connection ends up closed after both a successful and a failing submit, V8 rolls back and propagates the original exception type, and V8 still returns normally on success.